The home page view exposes its HTML source through a public property named `webView`. The name is lower camel case, which breaks .NET naming conventions. It also suggests a WebView control, when the property actually holds the HTML source. Give the property a clear, conventionally cased name.

The view keeps an `HtmlWebViewSource` in `_webViewSource` and exposes it through a public property called `webView`. When the page loads, the code reads `Config.FV_PAGINA_INICIAL` from `ConfigService`. If that HTML is not empty, it assigns it to `webView.Html`. Otherwise it reads an embedded stream, replaces `[logo]` with `splash_logo.png`, and assigns the result. The constructor then builds a `Frame` whose `WebView` takes `this.webView` as its `Source`. The property is a source object, not the control, so calling it `webView` misleads the reader. The lowercase start also sets it apart from the other public members.

I'll rename it to `WebViewSource`, which matches the backing field and the type it holds. I'll update the two `.Html` assignments and the `Source` binding in the same file. The setter body, which probably raises a property-changed notification, needs to stay as it is. If any XAML binding or other file refers to `webView` by name, it would have to change too, and I still need to search the project for that. The behaviour does not change.